A Gerber file that declares millimetres (via %MO or G71) still loads as an inch drawing, so its size and scale come out wrong. Also, when a Gerber file selects an undefined aperture, the trace drawn so far should not be lost.

When the parser reaches the end of the program, it flushes the pending trace and contour, sets programStatus to EndProgram, and calls OnEndGBRProgram. It never passes the file's unit mode on to the drawing. The parser already tracks inchesMode from %MO and G70/G71, so the fix is small: right after the pending trace and contour are flushed, I set imgGerber.Millimetres to the opposite of inchesMode. Doing it once at the end means a file that switches units partway through gets whatever mode holds at the end. That is probably acceptable, since real boards declare their units once. The test should load the millimetre board and assert that Millimetres is true, along with its extents.

SelectAperture has an ordering problem. It looks up the aperture and throws on null before it calls FlushTrace, so a bad D-code discards the segments drawn with the previous aperture. If I flush first whenever the aperture differs from CurrentAperture, the earlier trace is kept, and the ArgumentException still reports the missing D-code and its line. A null aperture is never equal to a defined current one, so the flush always happens before the throw. If no aperture has been selected yet, CurrentAperture is probably null too and nothing is flushed, but that case deserves a look. A test could write a file that strokes a line, then selects an undefined aperture, and check what survives.